The shared control interfaces carry members that nothing uses. IControl asks for size and font setters, and IListViewDataSource declares a whole unsafe list API that no caller goes through. I want these contracts trimmed to what is actually called, with the list interface kept only as a marker.

IControl currently requires ControlSize and ControlFont setters. The base control implements them by stashing the value in m_pEvents.OrgSize or OrgFont before setting ClientSize or Font. IListViewDataSource is declared unsafe and lists SAFEARRAY-pointer properties along with AddItem, PutItem, RemoveItem, GetValue, SetValue, GetColumnItems and GetRowsItems. Nothing calls any of these through the interfaces, so they only force every implementer to keep matching signatures. I could delete IListViewDataSource entirely, but ListBox, ComboBox and the data sources probably still use it as a common type for type checks. So I'm keeping it as an empty, non-unsafe marker and updating its summary to say nothing is called through it.

Taking the members out of IControl also means removing the virtual ControlSize and ControlFont properties from the base control, plus the System.Drawing import in this file. I still need to look for subclasses that override those properties and for any code that reads OrgSize or OrgFont. The concrete list classes probably keep their methods as ordinary members. A build is the real check here. A small test should confirm that ListBox and ComboBox still satisfy `is IListViewDataSource`.